The popup code that centres the camera on a board spot and lays out the porthole icon and label is hard to read and review. Its local variables carry generic names such as vector, component, cameraPosition2, localPosition2, uI2DSprite and uISprite. One local is even called transform, which hides the component's own transform. Null checks are written in two different styles, and a sibling hover handler has a redundant cast. I want this code to say what it means while behaving exactly as it does today, so that later fixes to popup placement are safe to make.

In the camera branch, the method picks the inside or outside icon according to _placement.Pivot. It measures the viewport offset between the popup's anchor and that icon. It estimates a camera target from the current view, snaps to zoom 1 to measure the target again, snaps back to the saved focal point and zoom, and then tweens with MoveCameraTo. The logic is sound, but the names hide it. The picked icon's transform sits in a local called transform. Because of that, the anchor lookup has to spell out base.transform to reach the component's own transform. That is a trap: anyone who drops base. would silently measure from the icon. The offset is called vector, and the final target is called cameraPosition2, which says nothing about it being the target measured at zoom 1.

I will rename these to iconTransform, iconViewportOffset and cameraTargetAtZoom1. These names match the comments already above them, so a reader can check the arithmetic against the comments. I am leaving cameraPosition as it is, because it really is the first estimate of the camera position. I am keeping the order of the two SnapCameraTo calls exactly as it is. The second measurement depends on the first snap, and the visible tween depends on the restore.

InitializePorthole has the same problem. The sprite chosen for the icon is uI2DSprite, and the optional extra sprite is uISprite. Both names just repeat the type. I will call them iconSprite and extraSprite. The label found on _localizedText becomes label, and its working copy of the position becomes labelPosition instead of localPosition2. The width calculation against the 0.29257143 reference and 88 px stays unchanged. So do the label offsets and widths: 70 with background minus 160 or 504 for the inside icon, and 0 with minus 70 or 590 otherwise.

One check in this method is written as (bool)_spriteExtraInside, while every other check nearby compares against null. For a UnityEngine.Object, the bool conversion and the overloaded != null should both treat a destroyed object as missing. Switching to != null should therefore not change behaviour; it only makes the four checks look alike. I am choosing this over the bool form because the rest of the file already uses the null comparison. I will still confirm that _spriteExtraInside is a UnityEngine.Object type, so that the overloaded operator really applies.

In the pipe puzzle hover handler, GetComponent<PipePuzzlePiece>() already returns PipePuzzlePiece. The trailing as PipePuzzlePiece does nothing, so I will drop it. The handler still invokes HoverPiece with null when the pointer is over no tile or over a tile without the component.

Since nothing should behave differently, a test should pin the current outputs before and after the renames. For the camera branch, it should check that MoveCameraTo receives the same target for both pivot values, and that the focal point and zoom are restored before the tween. For InitializePorthole, it should cover the four combinations of pivot and SpriteExtraName being empty or set. It should check which sprites are active, the computed icon width (including the 88 px case with no NodeSprite), and the label's x, width and alignment, both with and without _widgetBackground. For the hover handler, it should check that a null hovered object and a non-piece object both report null.